The insurance plan editor misbehaves in two ways. Closing the task before its data has loaded crashes instead of just closing. The duplicate-payer warning also pops up again for a match already reported while the user keeps typing the same name, yet stays quiet when the name really changes. Closing should work at any point, and the warning should appear only for a new match.

In the close path, after _duplicateChecker is disposed, row is picked one of two ways. When _editing it comes from the binding context of _detail.PlanDataSource. Otherwise it comes from _data.Tables["INSURANCEPLAN"].DefaultView[0]. Neither branch checks _data, so if the task closes before _data is set, the create branch dereferences null. Probably the edit branch also relies on bindings that exist only once data is loaded. I want to start row at null and take either branch only when _data is non-null, which leaves the row null in that case. The callers that receive the row, and whatever else reads it in that method, still need a look to confirm they accept null.

The duplicate warning shows when there is no earlier report, or the address differs, or the names are equal ignoring case. That last test is inverted: an unchanged name re-triggers the dialog, and a changed name at the same address is skipped. Negating the Equals call fixes it, and the comment needs the same correction. Tests should cover closing with no data loaded, a repeated name at the same address producing no second dialog, and a different name producing one.